The Carta Porte XML extraction reads the complement version with the SAT-certificate pattern, so the version that reaches the report is wrong. It should use its own configured pattern. The file also needs to import the typed DataSet dsCCartaPorte from where it now lives, outside the CreacionCartaPorte namespace.

The extraction code takes its regular expressions from a configuration row. regExpVersionComplemento is read from row("regExpCertificadoSAT"), which is a copy-paste slip. The version field is therefore isolated with the certificate pattern, and the report gets the certificate text (or nothing) where the complement version should be. The fix is to read row("regExpVersionComplemento"). That column probably exists in the configuration source, which still needs checking. I leave the neighbouring reads alone, including regExpNoCertificado reading "noCertificado", because I can't confirm that one is wrong.

The Imports statement also changes. The dsCCartaPorte partial class is declared at the root namespace, not inside CreacionCartaPorte, so the import becomes calvaTix.dsCCartaPorte. A test should feed in an XML with a known complement version and a known SAT certificate and check that each field gets its own value.